The grievance form is broken. On load it fetches grievance destinations and then throws the result away, so the destination picker never gets any options. Submitting sends the form without validating it, ignores the service's answer, and uses the old request shape. The form should show the available destinations, refuse to submit while invalid, send the request the service now expects, and show the outcome to the user.

Right now GrievanceViewModel's OnLoadedCommand awaits GetGrievanceDestinationsAsync().ExecuteAsync().GetInfoOrThrow() and discards the result, so GrievanceDestinations is never populated. SubmitCommand builds a GrievanceModel with DateTime.Now, a Destination key taken from SelectedGrievanceDestination.SelectedDestination, and a User number fetched from GetCachedLoggedInUserAsync. It passes this to AddGrievanceRequestAsync, keeps the result in a local that nothing reads, and never checks validation. The other request view models (benefit, change-off-day, excuse) are moving to the same pattern: CommunityToolkit's AsyncRelayCommand, a collection object built in the constructor and filled through its RefreshCommand, validation before submit, and SendAsync so the response reaches the user. The grievance screen should follow that pattern instead of growing its own fetch-and-assign code.

I'll create GrievanceDestinations in the constructor from the service and have OnLoadedCommand run its RefreshCommand. Submit returns early when ValidateAsync fails. Otherwise it builds the model with Subject, Description and DepartmentId from SelectedGrievanceDestination.Id, and sends it through SendAsync calling service.RequestGrievance. The date and user fields go away; I assume the server fills them in, which I should confirm. The wrapper probably needs an Id, and the model probably needs DepartmentId, so both need checking. Tests should cover three things: load fills the destinations, an invalid form never calls RequestGrievance, and a valid submit sends the selected Id.